Several test classes each carry their own copy of small setup helpers. StageTests, DebugTests and WeaponTests each build child GameObjects under a parent, and StageTests and WeaponTests both list the names in the effect pool. The copies have drifted. One child builder takes the parent first and a position. Another returns a Transform. Some call sites add a UI component by hand after making the child. I want one shared set of these helpers on the common test base, with the same argument order everywhere, and the per-class copies gone, so that new tests can build scenes the same way.

In StageTests the private static Child(parent, name, pos) makes a GameObject, parents it and sets its localPosition in one call. Pooled() finds "EffectAmountManager" and returns the names of its child transforms, skipping the root. DebugTests has its own Child(parent, name) that returns a Transform. WeaponTests duplicates Pooled and also has a private Mission(id) that reads ConstInstance.missionEventAct. Because the helpers are private statics, each test class grew its own version with different signatures.

My plan is to put protected static helpers on GameTest. Child(name, parent) returns the GameObject. Widget<T>(name, parent) creates the child and adds a component to it. Pooled and Mission sit there too, and GameTest needs a System.Linq using for Pooled. Child takes name first and has no position argument. A position argument would only serve the stage tests, while DebugTests and the UI builders need a bare child. So in StageTests the callers set transform.localPosition themselves. That applies to the two hit-point dummies at (1,2,3) and (-1,0,3), and to the ShowStage banner's big and small dummies at -1 and 1 on x. Stage2 used to be built with Vector3.zero. It becomes a plain Child call. I'm assuming a fresh child parented under a root that sits at the origin already has a zero localPosition, which seems likely but is worth a check. The gun's barrel collider becomes Widget<BoxCollider>("barrel", gun).

Order matters in one place. The old helper set localPosition after parenting, and the new call sites do the same, so the dummies' local offsets stay as before. DebugTests callers that need a Transform take .transform from the returned GameObject. Its UILabel and UISprite children switch to Widget. WeaponTests drops its copies of Mission and Pooled and uses the inherited ones. A derived class that declares its own private Child with the old argument order would only overload the base helper, since its parameter types differ, but every copy has to go, including any in test classes I haven't opened yet. I'll search for private Child and Pooled definitions across the suite.

This is a refactor, so the existing tests are the check. The stage hit-point test must still burst each surface's particle at the dummy positions. The ShowStage test must still place the big and small level numbers as before. The pool-name assertions must read the same names through the shared Pooled.